The relation (friends, enemies, groups, siblings, fortune, master/apprentice) user commands set their command and parameter IDs as bare numbers in each constructor. Nothing ties those numbers to the protocol's named definitions, so they are hard to audit, easy to mistype, and could silently drift from the server's values. Values such as 25 appear both as the command ID and as a parameter ID, which invites confusion. Each relation command should take its IDs from the shared named protocol definitions, as the magic, logon and sept commands do, with the bytes on the wire unchanged.

Today every relation command class writes its opcode by hand. The base stRelationUserCmd sets byCmd to 25, and each subclass constructor sets byParam to a literal: 1 for the relation list, 3 for status, 6 through 10 for enemy and blessing messages, 11 to 15 for group management, 23 to 26 for siblings, 28 to 33 for fortune and sibling help, and so on up to 57 for stRefreshApprenticeShipStateCmd. The numbers work, but nothing in the code says what they mean. Apart from a few comments, the only clue is the class name. If someone reads a packet trace or compares against the server headers, they have to map numbers back to classes by hand.

The real cause is that this file was never moved onto the named constants the protocol already uses elsewhere. The same cleanup is going through the magic, logon and sept command files, where byCmd comes from GlobalMembersCommand and byParam comes from a per-module GlobalMembers class. I want the relation file to follow the same pattern. So byCmd takes GlobalMembersCommand.RELATION_USERCMD, and each byParam takes the matching entry in GlobalMembersRelationUserCmd, for example RELATION_STATUS_PARA, CREATE_SIBLING_PARA and REFRESH_APPRENTICESHIP_STATE_PARA.

A few parameters don't fit that pattern cleanly: the enemy list, enemy list request, online notice and friend blessing request. For those I reference DefineConstantsRelationUserCmd and cast to byte, probably because those names live there with a wider type rather than in GlobalMembersRelationUserCmd. I keep the cast explicit instead of changing the constant's declared type, because other code may depend on that type and I haven't checked every use. Renaming or unifying the two constant holders would be a larger change than this needs. Some names keep unusual casing, such as Add_FRIEND_2_RELATION_GROUP_PARA_CS and Ret_RELATION_IS_ACTIVE. I reference them exactly as declared rather than tidying them here.

The main risk is a wrong mapping. Each constant has to equal the literal it replaces. The collision of 25 as both the command ID and INVITE_SIBLING_PARA shows how easily a plain number can be read as the wrong thing. I'll check each name against its old value one at a time rather than trusting the name. That matters most where the name isn't an obvious echo of the class, such as stRetFindFriendResultUserCmd using RET_FIND_FRIEND_RESULT_S, or stSendMasterUserCmd using SEND_MASTER_INFO_PARA. I'm only touching the byCmd and byParam assignments. The other field initialisers and the FromMessage logic stay as they are.

I also need to confirm that every referenced constant exists with a type assignable to byte. Otherwise the build fails. The cast sites show that at least some don't assign directly. Client code that dispatches incoming relation messages by comparing byParam against literals probably still needs a look, so that comparisons and construction use the same names. Other parameter values in this module that sit outside the constructors I'm editing may also still be bare numbers, and they deserve a later pass.

A test should construct each relation command and assert that byCmd and byParam equal the previous numeric values. That pins the wire format, so a mistaken mapping shows up at once. Round-tripping one or two messages through serialisation, such as the relation list and the enemy list, would confirm that the header bytes are identical and that incoming packets still reach the right class.